The file picker page in the site admin breaks on certain uploaded files. If a file's name has no dot, listing the folder throws and the page fails. If a file name or path contains an apostrophe or a backslash, the double-click selection, the delete-button click and the mouse-over preview stop working, because the generated script call is malformed. Also, an "upload" query-string value containing ".." should be ignored, not acted on. The picker should list every file without failing and pass names and paths to its script handlers intact.

The page builds its file list in two places: a row-creation routine that decorates each table row, and an item handler for the repeater-style view that wires up the "Delete" LinkButton. Both work out a file's extension by taking the last dot in r["Name"] and substringing from there. When there is no dot, LastIndexOf returns -1 and Substring(-1, length + 1) throws. So one extensionless file anywhere in the folder breaks the whole listing. Both places then switch on filetype and, for matching extensions, build inline JavaScript like ondb('…') or Move('…') by pasting the raw name, path or url between single quotes.

That string concatenation is the second problem. A file called something like o'brien.jpg closes the quote early, so the handler is a syntax error and double-click selection stops working for that file. A backslash in a path would also be read as a JavaScript escape and change the value that reaches ondb. Earlier, Page_Load reads Request.QueryString["upload"] and acts on it whenever it is non-empty. I want a value containing ".." not to be honored at all, so the branch should simply be skipped in that case.

For the extension, I'll make extname an empty string when index is -1. Then the switch needs a value that matches no case for such files. Passing "" into the switch when extname is empty does this. It also avoids a quieter trap: modelSite.UpLoadPic.ToLower().IndexOf("") returns 0, not -1. Without the switch guard, an extensionless file would look like an allowed image or document and get a handler. Routing it to no case means it is listed but not selectable, which seems right for a file of unknown type. The same two-line fix has to go into both the row builder and the item handler, since they copy the logic.

For quoting, I'll add a small private static helper, JsEscape, that doubles backslashes first and then escapes single quotes. The order matters. Escaping quotes first would add a backslash that the backslash pass then doubles, so the output would be wrong. I'll use it at every point where a value goes inside a single-quoted script argument: the ondb path in the image branch, both ondb arguments (file name without extension and path) in the other-types branch, the Move url, and the two OnClientClick assignments for Delete. A full JSON or HTML encoder is an option too. But these strings also land in attributes that ASP.NET writes out for us, and the JavaScript side expects the raw path back. A minimal escape of the two characters that break the literal keeps ondb's input unchanged for normal names.

Edge cases to keep in mind: names with several dots still use the last one, as now; a name ending in a dot gives extname ".", and that path does not change. Double quotes in names are not handled by the helper; I'm counting on attribute encoding for those, which probably still needs a look in the rendered markup. The ".." check is a plain substring test, so a folder name that legitimately contains two dots would also be refused. I accept that.

A test should list a folder holding a file with no extension and confirm the page renders and that file gets no ondblclick or OnClientClick. It should check that a file named with an apostrophe and one with a backslash produce handlers which, when evaluated, pass the original name and path to ondb and Move. And it should confirm that an upload value containing ".." skips the upload branch.